In the address book's messenger contacts view, a signed-in user sees the contacts list without what the messenger screen itself shows. The rows lack each contact's presence icon and status text, and there is no way from this list to open a contact's full status. Once the user signs out, none of that should appear. The list should follow the sign-in state as it changes, including a sign-out caused by failed heartbeats, so that it never shows presence the user no longer has, or hides presence they do have.

Today the address book's MESSENGER_MODES opens the messenger contacts state with VirtualListComponent.MODE_STATUS, and MODE_ALL is the second entry. MODE_STATUS filters to contacts with a status, but it draws them with the ordinary list renderer. So the rows come out as plain address book entries with no presence icon and no status text. I infer the full-status command is missing for the same reason. It probably hangs off the messenger row mode, and not off the filter. The renderer also needs to know whether online status should be shown at all. Nothing in the address book path tells it when the user signs in or out.

I plan to keep the FILTER_STATUS filter and the 884 entry, and only swap the renderer mode to VirtualListRendererComponent.MODE_LIST_MESSENGER_STATUS. That way the contacts chosen stay the same and only how they are drawn changes. I also want a comment on that entry, because a bare triple of ints is hard to read. I considered defining a new mode constant in VirtualListComponent. But the messenger renderer mode already exists, and a local array keeps the change small. 884 is the only first value I know from MODE_STATUS, and it is unclear what it encodes, so I keep it exactly as it is.

The renderer's online flag has to follow the real state. In the ticket handling for the status-refresh bit (16384), I will call displayOnlineStatus with MessengerManager.isSignedInToRtc() before updateContentWithBookMark, so the redraw already sees the new state. The heartbeat-failure path sets m_status to STATUS_OFFLINE without going through that ticket, so it needs its own displayOnlineStatus(false). Otherwise a dropped connection would leave presence icons on screen.

The test should force the panel into STATE_MESSENGER_CONTACTS and set the status through a TICKET_SET_PRESENCE ticket. It then has to pump doCallSerially until the ticket is CALLED, with s_lastActivity cleared so the refresh is not held back. After that it reads the state content. While available, the list should offer MESSENGER_CMD_FULL_STATUS. After going offline it should not. The first row, painted into an image, should also differ between the two states, which shows that the icon and text really go away. The test also has to reset the ticket listener afterwards.